The CSJ ad listener classes keep their reference to `CSJADManager` in a field and constructor parameter named `example`. That name reads like leftover sample code and hides what the object is. The reference should be named for what it is, consistently across every listener, so the code reads clearly.

Today `RewardVideoAdListener` stores the `CSJADManager` it receives in a private field called `example`. `OnRewardVideoAdLoad` then passes that reference to `RewardAdInteractionListener` and `AppDownloadListener`, stores the loaded ad in `example.rewardAd` and calls `example.ShowRewardAd()`. The name tells a reader nothing about the object's role. The same `example` naming recurs in the sibling listeners: the full-screen, splash, native, download and interaction listeners. I'll rename the field and constructor parameter to `adManager` in all of them at once so the naming stays consistent.

This is a pure rename. No behavior changes, and the public constructor signatures keep the same types and order. The field is private, so callers aren't affected, and parameter names matter only if something passes the argument by name. It's probably worth a quick search for named-argument calls to confirm. A test isn't really needed beyond a successful compile; the ad load and close flows should behave exactly as before.